When a movie sound is removed, every frame sound placed on the timeline that uses it loses its "SoundEffect" name. Its clip then shows no name at all. Wanted: a placed frame sound keeps its "movie:" name after removal, so it shows as missing and can be recovered, while other users are still cleared.

The removal change now clears "movie:" references whose name matches a removed sound on MimicMovie, Frame, Shape and Sound elements. So the clip's "SoundEffect" is wiped, and the test asserts that with Assert.Null on clip. I want to drop Sound from SaveUsers, so placed sounds keep their name. That makes two other things matter. The sound manager's GetPlayUrl currently returns null for a movie sound the movie lacks, so it should return the url itself, which names no file. The timeline node then treats it as a missing file with a fixed 2000 ms length, which is probably better than getting no path at all.

The test drops the null assertion on clip. It saves and reloads the movie and reads the first normal frame's SoundCollection. It checks that the removed sound's FilePath does not exist. It also checks that the "system:" sound resolves to resources:Sounds/MoviePlayer/Click.wav, the new place for factory sounds in ResolveSoundUrl. Undo still restores the sound data and the frame reference, as before.